Disposing this speaker-output model throws a NullReferenceException when no channel is selected. Teardown should go through cleanly in that case, still deactivating and releasing the rest of its handlers. A crash here breaks closing or switching views that never picked a channel.

Right now Dispose casts SelectedChannel to CBMA360SpeakerOutput and unhooks PreGainMeter_PropertyChanged and LevelOutMeter_PropertyChanged from its meters with no checks. If nothing was ever selected, or the selection was cleared, that dereference throws. When it throws, Deactivate, the Channels.CollectionChanged unsubscribe and base.Dispose never run, so the failure also leaks the remaining subscriptions.

I'll wrap just the two meter unsubscriptions in a null check on SelectedChannel and leave the order the same, since the comment says Deactivate runs before the kernel events are dropped and base.Dispose runs last. With no channel selected, there should be nothing on the meters to unhook. That probably holds if the handlers are only attached once a channel is selected, but it still needs a look. A test should dispose a model with no selected channel, expect no exception, and check that teardown still completes.